If a handler is unsubscribed from the authorisation event after a panel has already been shown, that panel can still call it on later uses. Unsubscribing should stop the handler from being asked again, so callers can replace one authoriser with another reliably.

According to its doc comment, the OnAuthorise event on this control keeps handlers in authorizationHandler until a panel is shown, then moves them onto the form. The add and remove accessors are synchronized. At present, remove only takes the delegate out of authorizationHandler. A handler that has already been moved to objAuthCtl.OnAuthorise therefore stays there. A later ShowAuthControlPanel would still call it, possibly before or instead of the new handler.

The fix is to make remove unsubscribe from both places: authorizationHandler and objAuthCtl.OnAuthorise. Removing a delegate that is not present is a no-op in both, so either stage works. One thing still needs a look: whether objAuthCtl can be null when remove runs, since the accessor would then throw. I will also update the doc comment to state that removal covers both.

The test should subscribe a handler, show the panel once, unsubscribe it and subscribe an accepting one, then show the panel again. It should assert the new result and that the removed handler was called only once.